The Cogo screen in XPAD no longer builds against the updated MIRITIA CAD library and document model. The document's selection, the default point-symbol values and the CAD view's zoom-all call have all changed shape, and the old DXF entity-type codes are no longer the way to spot a polyline. The screen must build again and behave as before. Storing a surveyed point returned from the point dialog should still fall back to sensible symbol defaults. Picking a polyline from the CAD selection should still compute its area. The CAD and map views should still refresh after a calculation or a map tap.

This Cogo activity still uses the old CAD API. When a surveyed point comes back in the activity result, it reads the symbol, fill colour, colour and size extras with `Cad.CAD_DEF_SYMBOL*` constants as fallbacks. In the area flow with combo option 0, it reads the selection from `Document.CadSelection` and accepts the first entity only when its `EntityType()` equals the Polyline or LwPolyline DXF code. Then it casts that entity to `PolylineEntity`, calls `TryGetArea` and clears the selection either way. `RefreshView` and the map-tap handler both call `CadView.ZoomAll()` with no arguments. Other parts of the project are being moved to the new library in the same pass, for example `SurfaceCatalog`, the sensor-mode enum and out parameters in import/export, so these call sites are simply out of date.

For the symbol fallbacks I'll use the point-symbol settings the app now keeps on `MainActivity.AppActivity.TPointSymbol`: `Default` for the symbol, `Size` for the size and `Color` for the colour. I see no fill-specific default there, so for now both the fill colour and the outline colour fall back to `Color`. I still need to check whether a separate fill default exists, because this changes what an absent "SymbolFillColor" extra resolves to. The fallbacks only matter when the dialog omits an extra, so normal returns are unaffected.

For the selection I'll switch to `Document.Selection.Entities` and test with `Entity is PolylineEntity` instead of comparing type codes. The old code already cast both Polyline and LwPolyline entities to `PolylineEntity`, so both must be instances of that class. The type test therefore keeps both kinds accepted and makes the cast provably valid. It would also admit any other subclass of `PolylineEntity`, which I think is acceptable since `TryGetArea` is defined there. Keeping the DXF-code comparison would tie this screen to an enum the new library is moving away from. The null and count checks stay as they are, and the selection is still cleared whether or not the entity is taken.

`ZoomAll` now needs a boolean. I'll pass `true` in both places, in `RefreshView` and after `CAD_OnClick` in the map-tap handler. I still need to confirm what the flag means in the library, probably whether to redraw straight away. In both spots the intent is a full zoom followed by a visible update, so `true` is the likely match. The map `Regen` calls afterwards stay unchanged.

I'm also adding two using aliases, `MIRITIAResource` for `XPAD.Resource` and `XPADMAP` for `XPAD`. These probably head off name clashes between `XPAD.Resource` and similarly named types or namespaces the new MIRITIA namespaces bring in. I'll check whether any reference in the file actually becomes ambiguous. I won't touch the rest of the file beyond what the compiler needs.

A test should cover three area cases. A selected polyline and a selected lightweight polyline should each produce an area through `TryGetArea` and trigger a refresh. A non-polyline first entity should leave `CurrentPath` untouched, and the selection should still be emptied in all three cases. Another test should return a point result without symbol extras and check that the stored point takes the `TPointSymbol` defaults. Finally, a check should confirm that tapping the map with a valid projection still places the point and zooms to the full extent.